The test suite covers zombie behaviour, but several gameplay systems have no end-to-end coverage at all: shotgun aiming and firing, bombs, lures, the revealer/radar, and the player's health cycle (taking a hit, recovery invincibility, health packs). These systems depend on input, timing and stats all working together, so regressions are easy to introduce and hard to notice by hand. I want scripted tests that drive a real game session through each of these behaviours and check the visible outcome, the inventory counts and the level statistics.

Today the test file ends with ZombieTests. It already proves the pattern works: start a development Game, call StartTestLevel, drive input with game.Run commands such as "key", "rtile", "frames" and "seconds", then inspect Game.Zombies, Game.Inventory.counts and Statistics.LevelGet. Nothing yet exercises weapons, bombs, lures, radar or health, although each has its own inventory item and, in some cases, its own IntStat counter.

Most of these scenarios need a live zombie near the player. ZombieTests probably has its own way of getting one. I will write a small SpawnZombie helper that clears mines, walks forward 4 tiles, and presses P in half-second steps until Game.Zombies is non-empty, for at most 20 tries. Assert.Single returns the zombie and also confirms that exactly one spawned. Clearing mines first keeps the walk from stepping on one. I copy the helper into each class instead of sharing it. That keeps every test class self-contained, and the duplication is only a few lines. HealthTests does the same steps inline.

For the shotgun, I right-click the zombie's tile and wait a few frames, then press E. I project the zombie's position through Camera.main. The screen's y axis is flipped, so I subtract from 600, which I take to be the test resolution. Hovering over that point should put "shotgunCursor" into the screen dump. The right-click should destroy the zombie, leave 0 shotguns, and raise zombiesKilledWithShotgun to 1. I check destruction with zombie == null rather than Assert.Null, because Unity-style objects overload equality once they are destroyed.

The bomb test waits until the zombie is within 1 unit of the player. It then presses Q and right-clicks the player's own tile. It asserts that a Landmine surface component appears, that the zombie still exists right away, and that after one second the zombie is gone and zombiesKilledWithBombs is 1. That pins down the delay as well as the kill.

The lure test looks for an unrevealed, unblocked plot within 2 rows of the player, choosing the one farthest away in x so the zombie has to travel. It flags that plot, presses W, and right-clicks the same plot again. The lure should then exist, the Lure count should drop to 0, and Level.TastiestTarget should return the lure's gameObject. Then I loop, with a cap, until the lure disappears. At that point the zombie should be within 1 unit of the plot.

For radar, Space should use up the starting revealer. Pressing T twice and waiting a second should bring up a shop-like screen. I parse the "upImage" GUITexture line for its position and size and click its centre, which should buy one revealer. Every unblocked plot within 4.5 units is then checked. Mines must be flagged and left unrevealed, everything else must be revealed, and there must be at least one mine in that set so the check means something. I use 4.5 rather than 5 to stay clear of rounding at the edge. Backspace should then use the revealer again.

The health test waits until the health count falls from 3, then waits another 1.5 seconds and expects 2. Pressing R should kill the zombie and spawn "Invincible(Clone)", which should be gone 5.5 seconds later. Last, I place a health pack on a free neighbouring plot and walk onto it, and health should return to 3. Every wait loop is capped so that a failure shows up as a failed assertion instead of a hang.